Diagnostic logging goes through several different logger entry points on Diagnostics2, with names like TRACE, Logger2, Log3, b2, Log4, DebugLogger and Instance, plus assorted method names. This makes logging calls hard to read and keep consistent. Every call site should go through one logger with a clear informational level and a clear error level.

In this subsystem, ApplyProjectInfo announces that it is locating deployed dependencies through Diagnostics2.TRACE.Info. Inside the per-dependency loop, the catch block reports a failure through Diagnostics2.TRACE.Error, passing the exception and a message, and then moves on to the next dependency. The methods are already named Info and Error, so this file only needs the accessor changed to Diagnostics2.Log. The message text stays as it is. The catch-and-continue behaviour stays as it is too, so one bad dependency still does not stop the others from being collected.

The larger work is across the other call sites. Methods like Logger2.LogException, Log3.m, b2.e and Instance.LogLow each need to map to Info or Error by intent. Exception-bearing calls go to Error(ex, message), and progress messages go to Info. One odd case is TraceViewManager.LogError, which calls Log4.e for an indexing error. Since e maps to Info elsewhere, that call becomes Info, even though the method's name says "error". The GUI service event hookups in DebuggerBridge also need Info and Error to have delegate-compatible signatures. That compatibility is what a compile should pin down. Once every site compiles, the old accessors can probably be dropped, but that still needs a look across the rest of the project.